Two things go wrong while surveying with the GPS. If I zoom in and then out partway along a surveyed line, the length readout in the data window stops matching the line. It should still count each segment of the current line exactly once, from the line's second vertex on, and never include the previous line. Also, after a quick mark ends, the receiver cannot be disconnected: the disconnect menu item and the satellite button stay disabled. A quick mark should leave them enabled, just as a normal stop does.

The polyline survey test walks a second line after a first one and reads `label5` on the `DatWnd`. Today it only asserts that the number falls between 1 and the length of the line's first five vertices. That bound hides the real fault. When the user zooms with `Full_ZoomIn_Click` and `Full_ZoomOut_Click` mid-walk, the line is drawn again starting from a later vertex. The running length is probably rebuilt or added to at that point, so a segment can be counted twice or lost. I want the readout to equal a known sum. The readout begins at the third vertex, so the expected value is the sum of the segments from the second vertex up to the last one walked before the stop. In the test's coordinate array that means the loop starts at index 2, and the value is compared to two decimals. Driving the zoom handlers between two `Survey` calls pins down the redraw case.

The fix belongs where the survey length is accumulated. It must not depend on the point the redraw starts from. Each segment of the current line is added once, and the count starts fresh for each new line. I still need to check how the zoom handlers restart drawing, and whether they touch the accumulated value.

For the quick mark, the test already checks the point's position and that `quickmark_mode` ends false. The path that ends a quick mark apparently skips the part of a normal stop that re-enables the controls. I will make it restore `GPS_DisConnect` and the `Sattellite` picture box in the same way, and assert that both are enabled after the mark.